The simulated game server and its test fixtures know the games by five-letter lottery codes (KERTF, KERSO, KENTF, FABTF, E8RTF). The games should instead be known by four-letter codes: KERF, KERO, KENF, FABF and E8RF. The KRDB tests still look games up, configure them and compare codes under the old names, so they no longer match the catalogue. Settings lookups such as `settings.Game("KERF")` must use the new names. A shorter code must still match wherever the client reads a fixed-width code field, without padding leaking into the comparison.

The KRDB tests pick a game through `At(port, ltCode, edit)` and then check what the client stored. They read codes back with the `Code` helper, which decodes exactly the first five bytes of an `lt_code` array. Every test names its game by a five-letter code, in `settings.Game(...)`, in `s.Server.State.Game(...)` and in expected values such as the `E8RTF` triple in the menu test. With the codes now four letters long, those lookups find no game and the assertions compare the wrong strings.

The renaming is mechanical. KERTF becomes KERF, KERSO becomes KERO, KENTF becomes KENF, FABTF becomes FABF and E8RTF becomes E8RF. That covers the `At` calls, the settings edits that set `Interval`, `Mrp` or `Limits`, the `State.Game` lookups around `Draw` and `BetOpen`, and the comment in `GamesFollowTheMenuWithTheirDrawTimes` about which game draws every 60 s and which has no draw times. The ports stay as they are, since nothing about them depends on the codes.

The subtler part is `Code`. It still takes five bytes, because that is the width the code field is read at. A four-letter code leaves a padding byte in fifth position, so the decoded string would not equal "KERF" or "E8RF". I could shrink the read to four bytes, but that quietly assumes every code has the same length and would break on any longer code. Trimming the decoded five bytes is the general fix, and it matches what the second assertion in `GamesFollowTheMenuWithTheirDrawTimes` already does: it decodes the whole `lt_code` and calls `Trim()`. One caveat needs checking. `Trim` strips whitespace, not NUL, so this only works if the server pads codes with spaces. The protocol tests now build `lt_code` with `GameServer.GameState.Bytes(g.LtCode, 6)` rather than appending "\0". I still need to confirm that this helper pads with spaces so trimming actually removes the filler.

Other files have to follow. The protocol tests' `AtKhiladiTable` and broadcast test switch to KERF. The new lobby-driven tests configure games by the new names, for example `st.Game("KERO")` for the spin table and `settings.Game("KERF")` for the timer. The server's game catalogue, and any client code that maps lobby entries to codes, presumably change with them. Any remaining reference to an old five-letter code elsewhere would show up as a null game at runtime, so I should search the project for each old code.

One edge case is the comparison in `GamesFollowTheMenuWithTheirDrawTimes` between menu codes and game-list codes. Both sides go through `Code`, so trimming applies symmetrically and padding differences cannot make them disagree. Another is the `dr_type` and `totalno` fields in the menu test. Those are unaffected by the rename: E8RF should still report 296 and 'F'.

The tests then pin down the following. The Wheel Roulette menu's first item reads as E8RF with 296 numbers and draw type 'F'. The first entry of `GameList` is KERF. Level limits, payout mrp, keno series, results, sales, winnings and bet status all resolve through the four-letter names, which proves the server catalogue and the client's view of the codes agree after the rename.